Choosing "unused" for the high or low temperature alarm, or the high or low humidity alarm, does not leave the controller showing "unused" afterwards. The setup handlers pass -20.1 and -0.1 as the unused value. The screen only shows "unused" when registers 254/255 read -201 and registers 256/257 read -1. The markers written by the setup dialogs need to match what the status display checks for, so that a disabled alarm reads back as "unused" and not as an odd real temperature or humidity. The comments that describe these markers should be corrected to match.

UpdateUI reads register 254 and register 255 with mGetConverterAddrToInt16. It shows "unused" only when the raw value is exactly -201. Any other value is shown as sval * 0.1 with a ℃ suffix. Registers 256 and 257 work the same way, with -1 as the marker and a % suffix. The four alarm buttons all call SetupControllerValue_SingleMatchedValue with a factor of 10.0, a range (-20.0 to 80.0 for temperature, 0.0 to 100.0 for humidity), the flag true, and a matched value paired with the "unused" label. Today that matched value is -20.1 for temperature and -0.1 for humidity. The comments claim the factor of 10 turns these into -201 and -1.

I think the cause is that the helper writes the matched value to the register without scaling it. Only values the user types in get multiplied by the factor. I need to confirm this in SetupControllerValue_SingleMatchedValue before editing. If it holds, -20.1 and -0.1 end up as some non-integer or truncated value, probably -20 and 0, and not as the markers. UpdateUI would then show something like -2.0℃ or 0.0%. Those look like real settings, so the user sees a live alarm threshold where they chose "unused". That fits the report.

There are two ways to fix it. One is to make the helper scale the matched value. The other is to pass the raw register values at the call sites. I prefer passing -201 and -1 directly. The helper is probably shared with other settings whose matched values are already raw codes, and changing its scaling would quietly shift those values. Passing the exact integer that UpdateUI compares against also makes the link between the writer and the reader plain to see. The comments in UpdateUI and in the handlers should then describe the markers as raw values written unscaled, with -20.1℃ and -0.1% given only as their meaning in tenths.

Both markers sit one step below the smallest settable value: -201 against -200 for temperature, and -1 against 0 for humidity. A real setting therefore can never collide with them, and I leave the range checks alone. I still need to check how the helper shows the current value or compares user input against the matched value. If it compares the register contents or user input with the matched value, -201 and -1 fit that comparison better than the decimals did. The range strings, the factors and the other alarm handlers such as btnSetupAlarmLPUnstable_Click stay the same.

A test should choose "unused" for each of the four registers and confirm that the value sent is exactly -201 for 254 and 255 and exactly -1 for 256 and 257. It should then feed those raw values into UpdateUI and confirm the text blocks show "unused". It should also confirm that normal entries are still scaled. For example, 25.5℃ should be written as 255, -20.0℃ as -200, and 0.0% as 0, and these should display as numbers, not as "unused".